When three or more pop-ups are stacked and the top one closes, the dimming background lands in the wrong place. It ends up next to the oldest pop-up, not under the new top one. The middle pop-ups then look undimmed and the focus looks wrong. After a close, the background should sit just below whichever pop-up is now on top, covering all the earlier ones.

Right now ClosePopup, when pop-ups remain, reads the sibling index of currentPopup[0], the first pop-up still in the stack, and sets PopupBG to that index minus one. With only one pop-up left that is fine. With two or more left, the background goes before the oldest one, so the newer pop-ups above it sit undimmed at the same level as the oldest. The fix is to take the index from the last entry, currentPopup[currentPopup.Count - 1]. The background still comes after that pop-up in sibling order, so setting it to exactly that index moves it just before the pop-up and pushes the pop-up up one. Subtracting one, as the old code does, would be off by one here. The doc comment on ClosePopup needs to describe this new placement.

The test needs three pop-ups stacked. I'll open Popup_Rate first, then Pop_LevelUp, then Pop_Notice, and close the notice. The hierarchy dump should then list Popup_Rate, PopupBG and Pop_LevelUp in that order. After that I close LevelUp and check its callback and that it has closed. Then I close Rate so the rest of the test starts with a clean stack.